The angle SCS change-of-location editor shows the figure's current value on its buttons, but the value it reports back stays at its default until the user clicks a button. Closing the editor without a click can silently overwrite the figure's setting. The reported value should match the figure's existing value from the start.

Right now the constructor of UAngleSCSChangeOfLocation reads fig.ChangeOfLocation only to choose which button to present: one measuring position shows one button, and any other value shows the two-position button. It never stores that value in the angleSCSChangeOfLocation field, which the AngleSCSChangeOfLocation property exposes. The field's own comment says as much: only a button click sets it. So if the user opens the editor and dismisses it without clicking, the property probably returns the enum's default, and that default is not necessarily the figure's value.

The fix is to seed the field from fig.ChangeOfLocation in the constructor, next to where editorService is stored. Button clicks still overwrite it as before. This works better than adding a "was changed" flag because the property then always holds a meaningful value. The field comment needs updating to describe the new behaviour. A test should build the control with a figure set to each enum value, click nothing, and check that AngleSCSChangeOfLocation equals that value. It should also check that a click still changes it.